Every test class repeats its own copy of "start a player past the tutorial and get to the main menu", and the copies have drifted. The shop tests tap the daily-reward Claim button exactly once, while the map and misc tests keep claiming until the rewards scene is gone. A start that shows more than one reward screen would break the shop tests for no reason tied to the shop. The shop tests also keep a private helper that switches the store to pay for test purchases. There should be one shared start and one shared pay switch that all test classes use.

Today the shop test class has its own `StartFresh`. It resets the engine and points `Application.persistentDataPath` at a fresh temp folder named with "shop-" and a GUID. It sets `TutorialCompleted` in `PlayerPrefs`, starts the program and waits 5. Then it taps "Button Claim" once, waits 3, asserts the scene is "MainMenu" and returns the folder. Beside it sits `Paid`, which sets `StandardPurchasingModule.PayForTests`, runs the action and clears the flag in a `finally`. The gallery and misc classes carry near copies of the start. The map class has one too, which registers empty "Fight" and "Rewards" scenes between starting and waiting.

The trouble is the drift. Some copies claim in a loop of up to 5 taps while the active scene is "DailyRewards". Others, like this one, tap a single time. So whether a test reaches the main menu depends on which file it lives in. A single shared start that loops and then asserts "MainMenu" removes that difference. The loop also stops early when no rewards screen shows, so it does no harm when one tap is enough.

I'll give the shared start three optional inputs: a data folder, so a restart can reuse it; a claim switch; and a callback that runs after `Program.Start` but before the first wait. The map tests need that callback for their scene registrations. A single helper with those knobs beats keeping per-file wrappers, which is how the copies drifted in the first place. I'll move `Paid` into the same shared place unchanged. The shop tests then call it there, and `System.IO` and `UnityEngine.Purchasing` drop out of this file's usings. `VaultTimersCountDownAndReopenTheVaults`, `FuelIsCaughtUpAtStartForTheTimeAwayUpToTheCap` and `VideoRefillsOfFuelAreLimitedPerPeriod` keep the returned folder and pass it to `Restart`, so the shared start must return the folder just as `StartFresh` did.

There are a few edge cases. The shared folder name uses a "game-" prefix and ends with a "/", where the shop helper had no trailing separator. `Restart` in this file takes that string and restarts against it. Its body still needs a look to confirm it copes with the trailing slash, since it probably feeds the string back into `persistentDataPath` or combines paths with it. The folder is still unique per call, so tests can't share saved data by accident. Because the loop re-checks the scene each time, a start that lands directly in the main menu taps nothing and goes straight to the assert.

Other files change along with this one. The misc and gallery test classes drop their private starters and call the shared one, and the map class's starter calls it too. The map class passes its registrations through the callback. Since the shared file is meant to hold what tests share, I'll also put the Spine animation reader there: it reads track 0 through the private `tracks` field. The misc sound test can then check that attacking plays "H1" on the avatar.

The tests themselves pin down the behaviour. Every shop test still has to land in "MainMenu" and show the same balances before and after purchases. The paid tests need the pay flag cleared afterwards, though `HardCoinPacksGoToTheStoreWhichPaysOnlyWhenTold` buys without payment and sees `HardCoin` unchanged before its paid purchase, not after it. The restart-based tests confirm that the returned folder really carries data across restarts.